Tidy the update engine's download code as part of a wider cleanup. It keeps a one-use local, `queue`, that only aliases `missing.Values` before being handed to the parallel loop. Drop the needless variable so the code reads directly, with no change to download behaviour, parallelism or cancellation.

Right now the method assigns `missing.Values` to a local called `queue` and passes that to `Parallel.ForEach`, with `MaxDegreeOfParallelism = 6` and the cancellation token. Nothing else uses `queue`, so it adds a name without adding meaning. The same cleanup in other files removes unused usings and replaces fully qualified `System.Linq.Enumerable` and `System.Threading.Tasks` calls with shorter forms, and this is the matching tidy-up here.

I'll pass `missing.Values` straight into `Parallel.ForEach` and leave the options and the loop body alone. The enumerated collection is the same object, so what gets enumerated should not change. I'll keep the fully qualified `System.Threading.Tasks` names in this file, since I haven't checked its usings. No new test is needed. The existing download tests should still pass: an already valid blob is counted without downloading, and cancellation still stops the loop.